Several background device and export routines do not clean up or report properly when something goes wrong. If processing a connected terminal fails, its connection stays open. A wait handle used during user export is never released. When exporting project-user relations fails, the method quietly stops, so nobody learns why nothing was uploaded. Connections and handles should always be released, and a failed relation export should surface its error to the caller.

In the connected-device loop, `DeviceCommunicator.CloseConnection(connectedDevice.Item1)` runs only at the end of the try block. Any exception in the tenant loop jumps to the catch, which just logs it, so that terminal's channel is never closed. Moving the close into a finally makes it run on both paths, and I'll update the comment to say so. One catch: if `CloseConnection` itself throws, nothing catches it there, so it would leave the loop. That probably needs a look. The `AutoResetEvent` in the user export is never disposed, so a using declaration ties it to the method's scope. I still need to check whether any callback could call `Set` on it after the method returns. In the relation export, a failed `EvaluateFault` currently returns, which looks the same as a clean run with nothing to upload. Throwing `new Exception(errorMsg)` keeps the same effect of no upload and no archive entry, but lets the caller see the error.

That last change alters behaviour for callers, so I need to check that whoever invokes the export handles or logs the exception rather than crashing a scheduler. The related device scan also gets its `Ping` disposed and stops once storing starts, so the whole change is about the same cleanup. Tests should confirm three things: a terminal whose tenant processing throws still gets `CloseConnection`; a faulted relation export throws with the error message; and in that case no upload happens.